Two shop problems need fixing and guarding by tests. Pricing a store string with no digits, such as "free", should give an empty result from the simple price converter rather than misbehaving. Opening the chords tab should lay that tab's items out starting from the grid's first place. Switching back to the first tab should still leave its items, such as the ukulele, working, including buying.

The shop tests already check that Convert("free") is worth 0 and how currency text is pulled out. They never check what SimpleConverter does with a price that has no digits, so I am adding a check that it returns an empty string. The converter code itself still needs a look to make sure it gets there without throwing or leaving stray characters. The purchase test only ever looks at the first tab. I suspect that when GUIChooser.Instance.OpenShopTab(1) shows the chords items, the grid does not reposition them from its origin. They would then sit where they were, or be offset by the items of the other tab. The layout code behind tab switching is where the fix goes, and I have to check it there.

The test should open tab 1 and let Engine.Run(1.5f) settle any tweening. It then asserts that some child of "Shop(Clone)/Items" whose name contains "chords" sits exactly at local x and y of 0. The exact float comparison is deliberate, because the grid's first place should land on zero. It then goes back to tab 0, waits again, and looks up the ukulele item afresh before clicking Buy. Switching tabs probably rebuilds or reparents the item objects, so the earlier reference may be stale. This also adds the System.Linq using that the Cast call needs.